The enums that describe marketplace actions, category purge order and upload status are spelled inconsistently. The same action appears in different casings, such as ADD, DELETE and Delete, and some member names no longer say what they mean. A purge order named after categories alone hides that categories are purged both before and after articles. A status called "success" is really the category's uploaded state. Callers in the marketplace classes should use one consistent, descriptive set of names, so readers and new code pick the right value. Purge order, skip checks and category upload behaviour must stay exactly as they are now.

Today the marketplace code refers to the action kinds in mixed forms. This class passes ActionValue.Update and ActionValue.Delete to ActionNotNeededAnymore, ActionNotNeedetAnymore and UKategorie.Success. The variant-handling class passes ActionValue.ADD and ActionValue.DELETE for the same purpose. Purge compares against PurgeOrder.Kategorien, even though its own comment says that value means categories are purged before and after the articles. The category upload guard compares dbKategorie.Status against StatusValue.Success. The enum definitions are being settled on shorter, uniform names. Every call site has to follow, or the project stops compiling: Add, Mod and Del for actions, KategorieArtikel for the purge order, and Uploaded for the status.

I'm renaming at the call sites instead of keeping the old members as aliases. The enums probably carry parallel spellings for the same meaning today, and keeping them would leave the choice open for the next caller. The upper-case ADD and DELETE in the variant class are the clearest sign of that drift. I also update the comment in Purge so it names KategorieArtikel and still describes the before-and-after purge. PurgeKategorien continues to run first only for that value.

The risky part is making sure each new name carries the old meaning and not merely a similar one. Update must map to Mod, and both Delete and DELETE must map to Del. That matters most where a skip check decides control flow. AdddVako returns without invoking either callback when the update is no longer needed. DeleteeVako reports that case as success. The variant class reads ActionNotNeededAnymore before InProgress is set. For StatusValue, I still need to confirm in the enum that Uploaded is the renamed Success and not a separate state. Otherwise the category guard would start re-adding categories that already succeeded, or skip ones it shouldn't. Other files that use these enums, and any persisted or serialized values, still need a look.

Tests should pin the behaviour, not the spelling. With the KategorieArtikel order, categories are purged before and after articles, and with other orders only after. AdddVako skips silently when a Mod is no longer needed. DeleteeVako calls onSuccess when a Del is no longer needed. An inactive category is marked with Del and gets onSuccess(null). A category already InProgress or Uploaded, or already in UKategorieList, is not queued a second time.